The TCP server's receive and acknowledge code carries some needless clutter. One buffer is declared as null and then assigned on the next line, and the acknowledgement read casts a value that is already an int. This makes the packet-handling path harder to read. I want it tidied without changing behaviour.

In the receive loop, when netStream.DataAvailable is true, the code declares bytes as null and then immediately assigns a new array sized to tcpClient.Available. Declaring and sizing the array in one statement does the same thing and removes a dead assignment. Further down, the Ack value is built with BitConverter.ToString over the two bytes that start at bytes.Length - 4. That offset is wrapped in an (int) cast, but Length is already an int, so the cast is noise. Dropping it keeps the same offset, the same two-byte hex string and the same Convert.ToInt32 base-16 parse.

I keep the edit to these two spots and leave the surrounding Chinese comments and the ack formatting alone. Neither edit changes runtime behaviour. The existing edge cases remain, such as a buffer shorter than four bytes making the offset negative, or Read returning fewer bytes than requested. Fixing those belongs to a separate change. Any existing test of ack parsing should still pass. For example, 0x00 0x2A before the check code should still yield 42.